The level progress screen breaks in two cases. When the display level is a multiple of ten, such as 30, the pointers show the next ten-level block (starting at 31) instead of the block the level belongs to (starting at 21). Opening it with level 1 selected throws an exception. Both cases should work, and the location picture holders should be assignable from outside the script.

The block start is computed now as displayLevelNumber - displayLevelNumber%10 + 1. That is right for 23, which gives 21, but for 30 the remainder is zero, so it gives 31. Levels are numbered from 1, so the block has to come from the zero-based value: displayLevelNumber - (displayLevelNumber-1)%10. That gives 21 for 23 and 21 for 30, and 1 for level 1. A test should check levels 1, 10, 11, 23 and 30. I will also fix the comment above it, because it currently states the wrong result for 30.

In the branch that sets levelNumber to 1, toBeCentered reads locationPic_holders[selectedLevel-2]. With selectedLevel at 1 that index is -1, which throws. Level 1 has nothing before it, so I clamp the index to 0 and the marker starts on the level's own holder. Other levels behave as before. I am also making locationPic_holders public, probably so it can be filled in from the inspector like rwBgs. Where it is filled today still needs a look.